The economics worksheet builders no longer build against the current unit database. The precision type, unit category IDs and unit IDs they use for BOE factors, unit labels, plateau rates and the hidden BOE conversion rows have been renamed to a new, descriptive scheme, so this sheet and its sibling sheets fail to compile. They should use the current names and keep producing the same output: two-decimal rounding, the same BOE factors written as invariant-culture numbers, and the yearly plateau volumes converted to the project's default units. Otherwise the cost reports cannot be generated at all.

This sheet builder leans on the unit database in several places. It builds a two-decimal QPrecision for rounding plateau volumes. It reads default unit abbreviations for liquid, gas and CO2 to label the BOE conversion factors. It reads BoeOilEquivalent, BoeCondensateEquivalent and BoeGasEquivalent as unitless doubles. It reads the oil, associated liquid and gas design rates in barrels per day and million scf per day, multiplies each by iOnstDays and converts the yearly result to the default unit. In the hidden BOE section it looks up MMbbl and Bscf units to build the conversion formulas. Every one of these goes through an enum member (QPrecisionType.DecimalWidth, QUnitCategoryID.LiquidDensity, GasSpecific, Mass, QUnitID.Undefined, BarrelsPerDay, MillionScfdOfGasPer1000, Barrels, MillionScfOfGas, MillionBarrels, BillionScfOfGasPer1000) that the unit database no longer offers under those names.

The cause is the renaming in the unit library, not anything in the sheet's logic. The sibling economics sheets are in the same position, each with its own set of legacy names (QUnitID.none, QUnitID.Fraction, QPrecisionType.Decimal, SignificantDigits and so on). They all need to land on one shared vocabulary. The unitless BOE reads become QUnitID.Dimensionless_Dimensionless everywhere. The flows become Liquid_volume_flow_Barrels_per_day and Gas_standard_flow_Million_standard_cubic_feet_per_day. Decimal rounding becomes QPrecisionType.DecimalPlaces. I could add local aliases or a mapping layer that keeps the old names, but that would hide the new scheme and leave each sheet with its own dialect. Renaming the call sites directly is the smallest change that keeps the behaviour visible.

For each old identifier I pick the new one by what the code actually does, not by the old name. The conversions of annual oil and condensate plateau volumes go through QUnitCategoryID.OilVolume with Liquid_volume_Oil_barrels as the source unit, because they convert barrels. The gas conversion uses GasStandardVolume with Gas_standard_volume_Millions_standard_cubic_feet. The CO2 label uses MassLarge. The Bscf source unit becomes Gas_standard_volume_Billions_standard_cubic_feet, and MMbbl becomes Liquid_volume_Millions_of_barrels.

The old LiquidDensity lookups for the liquid label and for qUnitLiquidCat map most directly to DensityLiquid. qUnitLiquidCat is then asked for a volume unit, though. I still need to check whether that category actually holds Liquid_volume_Millions_of_barrels and whether its default is a volume unit. If it does not, GetQUnit or the default abbreviation would come back wrong.

Edge cases to keep in mind: the BOE factors must still be written with CultureInfo.InvariantCulture so that comma-decimal locales do not break the formulas that multiply by them. Reading with Dimensionless_Dimensionless must return the stored value unchanged, as Undefined did. The branch on bmainOil must still fill only the condensate or the oil plateau cell. The identity case in the conversion block, where the default unit equals the source unit, depends on unit equality still holding after the rename. The comment that says the gas units come from the GasSpecific category goes stale and should be reworded.

Beyond this file, the other economics sheets need the same migration, plus any remaining callers of the old enum names. A compile of the solution will surface them. Tests should pin down a few things. Precision2 still rounds to two decimal places. A 10,000 bbl/d rate over 330 onstream days yields 3,300,000 bbl before conversion, and the correct converted value in a non-barrel default unit. The gas plateau converts correctly from MMscf. The BOE factor cells contain invariant-culture numbers under a comma-decimal culture. The unit labels match the default abbreviations of the intended categories.